The overall invoice value in the B2B/B2CS GST summary report is inflated. When one invoice has lines at more than one tax rate, its invoice value is counted once for each rate, and again for each repeat in the per-GSTIN branch. Each invoice's value should count exactly once in the grand total, whatever the number of rates or GSTIN groupings. The taxable, cess, CGST, SGST and IGST totals should keep their current behaviour. The grand total is what users reconcile against their filings, so an overstated figure is misleading.

Today the report loops over invoices and, inside that, over the distinct rates within each invoice. For each rate it calls sumgst. sumgst builds one summary row from the lines at that rate, appends it to report and adds the row's amounts to the overall accumulators. One of those accumulators is overallInvoiceValue, which gets totalInvoiceValue added on every call. Every line of an invoice carries the same invoice value. So an invoice split across 18% and 12% adds its value twice. In the else branch, sumgst runs once per entry in distinctGSTIN with the same arguments, so that path multiplies the invoice value again.

Invoice value does not belong to a rate; it belongs to the invoice. Taxable value and the tax heads really do split by rate, and summing them per rate row is correct. Summing the invoice value per rate row is not. The fix is to take the overall invoice value out of sumgst and add it once per invoice, after the rate loop has finished for that invoice.

To get the single per-invoice figure I plan to use listitem.Max(r => r.InvoiceValue). Every line repeats the same value, so Max returns it no matter how the lines are ordered. First would depend on query ordering. A sum over distinct values would give a wrong answer if two lines ever differed. Dividing the accumulated figure by the rate count would be fragile, and it would still be wrong in the GSTIN branch. listitem is an IQueryable, so this adds one more aggregate query per invoice. That seems acceptable next to the per-rate queries sumgst already runs.

Once overallInvoiceValue is no longer touched inside sumgst, it should leave the method's parameter list. Otherwise the signature suggests the method still maintains it. Both call sites need updating, and the summary comment should say the method adds tax amounts to the overall totals. totalInvoiceValue stays a ref parameter, because the per-row invoice value on each summary row is still set there. The new line needs a short comment explaining why it sits outside the rate loop, so nobody moves it back.

The edge case I need to check is nulls. InvoiceValue is nullable. If every line of an invoice has a null value, Max returns null, and adding null to a decimal? makes overallInvoiceValue null for the rest of the run. I should check whether the view can return null there. I also need to confirm the added line sits at the per-invoice level and not inside either branch, so it runs exactly once for both the single and the multi-GSTIN paths. An invoice with a single rate should give the same total as before.

A test should build an invoice with lines at two rates, each line carrying an invoice value of 1000, and assert that the overall invoice value is 1000. Before this change it would be 2000. The same test should check that taxable, cess, CGST, SGST and IGST totals still equal the sums across the rate rows. It should also check that each summary row still carries its own invoice value. A second case should go through the GSTIN branch and confirm that the overall invoice value does not change with the number of distinct GSTINs. A third should use two invoices and confirm their values add.